During template file backup and restore, the file streams opened for reading each template file and for writing restored files are only closed if every step before the explicit close succeeds. If a read or write throws, the handle stays open, which can leave files locked until the process exits. Handles should be released on every path, success or failure.

Right now the backup loop opens each file in the folder with a FileStream (fs1), allocates a byte array of fs1.Length, reads into it using Convert.ToInt32(fs1.Length), and then calls Close. The restore path opens fs2 on restorePath + d.file_name, writes imageContent, and closes. Both Close calls sit at the end of straight-line code. If Read or Write throws, the stream is never closed: an I/O error, a full disk, or the Convert.ToInt32 overflow on a file larger than Int32.MaxValue bytes that the existing comment mentions. The handle then lingers until finalization, and that probably keeps the file locked for a retry or for other code touching the same path.

I'll wrap each stream in a using block. The fileContent declaration moves out of the block so the dataset code after it can still read it. I'll keep the explicit Close calls inside; disposing after Close does no harm. The oversized-file behaviour and the whole-file read stay as they are, because that is a separate issue and only handle cleanup is in scope here. A test should show that a failing read or write, such as a file over the size limit or a write to a read-only target, leaves the file unlocked afterwards, so it can be reopened or deleted right away.